The code that builds a `PlacedBetModel` after a wager placement no longer compiles. Its constructor parameters were renamed, and the argument names used here no longer match. The betslip's placed-bet flow has to build again, and it must keep handing the same wager response, slip container and waiting bet id to the model.

Right now this method builds a `PlacedBetModel` in two branches. One runs when `wagerResponse` is null and the other when it is present. Both use the named arguments `placeBetResponse` and `waitingFirstModelId`. The constructor's parameters are now `wagerPlaceBetResponse` and `waitingBetId`, so both calls fail to compile. The fix is to rename the arguments in both calls. The values passed stay the same: null or `wagerResponse`, then `slipBetContainerViewModel` and `betWaitingId`. I am keeping named arguments and not switching to positional ones, because the names make it clear which id is which.

The same round of changes adds `TelemetryContext` parameters to `BetslipAnalytics` events. I am adding a `BetslipAnalytics` alias to `ALVITIA.Betting.Misc.BetslipAnalytics` here, probably because the unqualified name could now be ambiguous. Two things need a test. First, a null wager response should still give a model with a null response and the waiting id kept. Second, a real response should be passed through unchanged.